Password fields across the app's dialogs each hard-code a four-character limit: reset password, change password, the password reset box, create administrator and the user editor. The limit is repeated in many places, so the rule is easy to change in one dialog and miss in another, and the text boxes can drift from the rule the stored passwords are actually checked against. All new-password and current-password fields should take their length cap from one shared definition that matches the store's rule.

Today every password TextBox is built with UseSystemPasswordChar = true and a literal MaxLength = 4. That is true of ResetPasswordDialog's _password and _confirm, ChangePasswordDialog's _current, _password and _confirm, and PasswordResetBox's two boxes. The same literal also appears in CreateAdminDialog and UserDialog. The doc comments repeat the number too: one says new passwords "are limited to 4 characters" while the login field accepts up to 128, and CreateAdminDialog ties its cap to the "exactly 4 digits" rule in its intro text. None of these boxes refer to where the rule is really defined, so a change to the policy means hunting down every literal.

I'll point each of these boxes at a single constant on Store, Store.MaxPasswordLength, since Store is what most of the dialogs already receive and what validates passwords. A shared constant in the UI layer, or a helper that builds password boxes, would also remove the duplication. But the limit belongs to the store's password rule, and the UI should follow it rather than define it. I'm leaving the login field's limit alone, because it deliberately differs. Its value of 128 comes only from a comment, and I haven't checked it against the code.

The doc comments that state "4" should probably say where the limit now comes from, and the "exactly 4 digits" intro text and any validation messages still need a look so they don't contradict whatever the constant holds. Whatever validation Store does on save should use the same constant. A test should check that each password and confirm box has a MaxLength equal to Store.MaxPasswordLength, and that a password of exactly that length is accepted end to end.